The data-processing code gets the user name for "DataModified" metadata from a Windows-only identity API. That ties the library to Windows and its security assembly. We want the current user name recorded in the same stripped form, with no Windows-specific dependency, so it can build and run elsewhere.

Today GetUserName and the code that writes the DataModified element both call WindowsIdentity.GetCurrent().Name. That gives a "DOMAIN\user" string, and the code then cuts everything up to the last backslash. It is the only reason the file imports System.Security.Principal. I'll use Environment.UserName in both places. It is portable and already gives the bare account name. I'll keep the LastIndexOf('\\') stripping anyway. With no backslash, LastIndexOf returns -1, Substring(0) keeps the whole name, and the stored value stays the same. Calling the Windows API conditionally would keep the platform dependency, so I won't.

The same pattern shows up in other DataProcessing files, and they get the same swap, along with dropping their now-unused System.Security.Principal imports. A test should check that the user attribute written on DataModified equals Environment.UserName and contains no backslash.